Each concrete pager type currently gets its own page dictionary and history list, because those statics live on the generic base. Pages of different types can't see each other in the registry, and history only tracks one type. All pagers should share one registry and one navigation history, so any page can be looked up or shown regardless of its concrete type.

Right now dicPagersALL and lstPagersHistory are static fields on the generic BasePager<T>, typed Dictionary<string, T>. In C# every closed generic gets its own copy of its statics. So each page subclass has an isolated dictionary and history. Registering one page and looking it up, or going back in history from another page type, can't work across types. The type parameter makes a shared collection impossible as it stands.

I'll add a non-generic abstract BasePager deriving from MonoBehaviour that holds the shared statics as Dictionary<string, BasePager> and List<string>. It also declares an abstract Show() so entries can be shown without knowing T. BasePager<T> then derives from it, keeps IExecOrder, and turns its virtual Show into an override. Subclasses that override Show still compile. Code that read the dictionary values as T probably needs a cast or a look. A test should check that two different pager types register into the same dictionary and that history entries are appended in order across types.